When a new announcement (hlášení) is opened, its item list comes up empty, so the user has to add an entry for every terminal key by hand. A new announcement should already have one item for each terminal key — information rows 1 to 3 and interrupt keys 49 to 66 and 90 to 107 — so setting one up is quick and consistent.

Right now the load routine reads the announcement's items from the database, keyed by "id" with ParentRecord.IdRecordForDataLoad. For each row it builds an item, sets Changed to false and adds it to the list, then assigns the list to Data. A record that is not saved yet returns no rows, so Data ends up empty. I want to seed the list only when the load finds nothing. That way existing announcements keep exactly what is stored. I build the key numbers from three ranges: 1–3, eighteen keys starting at 49 (49–66), and eighteen starting at 90 (90–107). For each number I create a HlaseniPolozka with that key, 0, an empty string and null.

The seeded items have to count as unchanged, so opening a new announcement does not mark it dirty or trigger saves. I reset Changed to false on every item after seeding, whether loaded or generated. The loaded ones were already false, so this costs nothing. I should still check how saving a new parent treats unchanged child items, because they probably need to be inserted anyway. A test should cover two cases: an empty load gives 39 items with exactly those key numbers and none marked changed, and a load that returns rows gives those rows untouched.